The constant UltBefore is reused as a generic 0.3 across many unrelated places: swing and pounce recovery times, leap durations, ring heights, colour channels and random ranges. Because of this, retuning the ultimate's wind-up would silently change dozens of other moves and effects. Each of those uses should keep its current value of 0.3 without being tied to that constant.

Right now UltBefore gets passed anywhere a 0.3 was wanted. In this file that covers the Recover phase after a boosted strike (scaled by tm), the pounce Crouch before QuadRush, and the duration of the retreat Leap before the swipes. None of these is the ultimate's lead-in. They only happen to share the value, so the name is misleading, and any change to UltBefore would change their timing too. The sibling files have the same problem in more varied spots: Fx.Ring heights, Ghost alpha, a Color red channel, and a Random.Range lower bound. That rules out any single replacement name, because the uses don't share one meaning.

I'm replacing each of these uses with a literal 0.3f. The value of UltBefore is probably 0.3, which the siblings' substitutions imply, so behaviour should stay identical. I should still check its definition to be sure. Where it was multiplied by tm, the multiplication stays. Whatever genuinely means "ultimate lead-in" keeps the constant; I still need to confirm which uses those are. A test should pin the pounce crouch and strike recovery durations at 0.3 seconds, scaled by tm where that applies.